The solar thermal and biomass figures in the generated application confirmation (Antragsbestätigung) come out wrong. The solar heat output starts at 1 instead of 0, so every certificate overstates it by one. Collector area gets counted twice: once from the generation units and again from the renewable-energy measures. The whole useful heat of a biomass boiler is reported as gaseous biomass, even when it burns solid fuel. These values go into funding applications, so they must be right. Please fix all three so the reported heat output, collector area and solid/gaseous biomass shares match the calculation.

Right now the initialisation sets solarthermischeanlage.waermeabgabe to 1.0. The comment beside it says SetSolarSystem adds its own values on top. So a building with no solar system still reports 1 in heat output, and one with a system reports one too many. I can't find a reason for the offset, so the start value should be 0, like kollektorengroesse just above it. I'll correct the comment too so it doesn't keep describing the old seed.

The collector area problem is in the loop over EnEVResult.UseOfRenewableEnergies.Measures. For each solar measure it adds fA_c_total, rounded to one place, onto kollektorengroesse. SetSolarSystem has probably already summed the area from the generation units, and the existing comment admits the same collectors can be counted twice. I could drop the measure contribution entirely. That would lose the area for projects where the units carry no collector area and only the measure knows it. Instead I take a snapshot of kollektorengroesse before the loop, call it dCollectorAreaUnits. The measure areas are added only if that snapshot is exactly 0m. The snapshot has to be taken before the loop. Otherwise, once the first measure added something, the second would be skipped, and several solar measures would no longer sum. I should check that SetSolarSystem really runs before this method, so the snapshot reflects the units. I can't confirm that from here.

For biomass, every Supplement2MeasureBiomassBoiler currently adds its full fQ_outg_renewable_BEG to verfeuerunggasfoermigebiomasse. The comment even says boilers count toward the gaseous share, which is wrong for pellet or wood-chip boilers. The boiler measure exposes separate fQ_outg_Bio_fest and fQ_outg_Bio_gas values. I'll add the first to verfeuerungfesterbiomasse and the second to verfeuerunggasfoermigebiomasse. Each is scaled by fFactorSupply and rounded to two places, the same as the other shares. Biogas CHP stays on gaseous and the other CHP types stay on solid, and the comment is rewritten to describe the split.

Some edge cases. If fQ_outg_Bio_fest plus fQ_outg_Bio_gas doesn't equal fQ_outg_renewable_BEG, the biomass total changes from before. I need to look at how the measure fills those fields, for example whether one of them can be the total while the other is zero. Rounding each part separately can differ from rounding the sum by a hundredth. That matches the existing per-measure rounding convention, so I accept it. If the unit area happens to be exactly zero but the measures also carry zero, nothing changes. If a project has area in both places, only the unit area is reported now. That is intended. The casts with `as` return null for a mismatched type, but the is-checks guard them.

Nothing else in the file should need to change. The deckungsanteile object is still freshly created before the loop, and the other measure branches are untouched.

Tests should pin down four things. First, a building without solar reports waermeabgabe of 0. Second, units with collector area plus a solar measure report only the unit area. Third, units without area but with two solar measures report the sum of both measure areas. Fourth, a boiler with known solid and gas parts lands in the two separate shares, each scaled and rounded, while biogas CHP still lands in gaseous.